When the tour selling report is previewed with the logo option unchecked, the header loses the "Tur Tarihi" and sales date range captions, even though the user picked those dates. They appear only when the logo is included. Without a logo, the report should still show the chosen tour and sales date ranges, because people read the printout to see which period it covers. Separately, saving the filter choices should not fail when a lookup, search lookup or checked combo has nothing selected. An empty selection should simply be remembered as empty.

In the sales report's preview path, the code fills the "tur" and "satis" date range parameters first and then checks the logo option. When the logo is not wanted, the else branch calls xrep.Parameters.Clear(). That wipes every parameter, including the date ranges set just before, so their captions come out blank. The existing comment already says so. The loss is a side effect, not something the user asked for. The only goal of that branch is to keep the logo out of the layout.

The narrowest fix is to remove just the parameter named "Logo" from xrep.Parameters, if the loaded layout has one, and leave the rest alone. I look it up by name, check for null and remove it. A layout without a "Logo" parameter then needs no special case, and nothing else about the date filling changes. I considered running the clear first and re-adding the date parameters afterwards. That ties the clear to a list of parameters that would have to be kept in step by hand. Removing by name says exactly what is intended.

The quotation report has its own branch that still calls Clear(). Its comment points back to "the sales report" for the same behaviour, which will no longer be true, so I reword it to stand alone. That branch deserves its own look later. Whether its layout carries date parameters that matter needs checking before touching it. This task is about the sales report.

The save routine writes each filter control to HKCU\Software\BelteTix under the control's Name plus "_" plus kategori. The LookUpEdit, SearchLookUpEdit and CheckedComboBoxEdit branches pass EditValue straight to RegistryKey.SetValue. That method throws ArgumentNullException on a null value, so an empty lookup makes saving fail. The GridLookUpEdit and BarEditItem branches already go through Convert.ToString, which turns null into an empty string. For the three raw branches I fall back to "" only when EditValue is null. A non-null value is still written as-is, so I don't change how existing values are typed in the registry, and I adjust the LookUpEdit comment to say "a non-null EditValue". On reload an empty string probably needs to be treated as "no selection"; the load side still needs a look to confirm it copes.

Every branch also repeats Registry.CurrentUser.OpenSubKey("Software\\BelteTix", true) inline and never disposes the key. I pull that into one small private helper that opens the key in a using block and sets the value, and route all the branches through it. This removes the duplication and closes the handle. It does not add handling for a missing key. Before, a missing key failed with a null reference at SetValue, and it still does, now inside the helper. Whether the key is always created earlier still needs checking elsewhere.

The test I want builds a tour date a few days out with a sold ticket. It opens the sales report filter, unchecks LogocheckEdit1, previews, and asserts that the rendered lines contain "Tur Tarihi: " followed by the day's short date, " - ", and the same date. That pins down that the date caption survives without a logo. A test for saving with an empty lookup would also be worth adding so the null fallback doesn't regress.